Venus's interior in the planet structure view is wrong: it lists a solid inner core and layer thicknesses that look like Earth's, and they add up to more than Venus's radius. Venus should show a molten core, a rocky mantle and a thin crust, with sizes fitting Venus.

Right now the Venus entry in `Layers` has four `PlanetStructureLayer`s: `IronHeatSolid` at 1220, `IronHeatMolten` at 2180, `RockSolid` at 2890 and `RockSolid` at 37. Those are apparently Earth's inner core, outer core, mantle and crust copied over, since they sum to roughly Earth's radius rather than Venus's. Whether Venus has a solid inner core at all is not established, so showing one presents a guess as fact. I am dropping that layer and using round figures: a molten iron core of 3000, a rocky mantle of 3000 and a crust of 30. Together they come to about Venus's radius. I am keeping the same texture types and layer order so the renderer needs no change.

With the solid layer gone, the innermost Venus layer becomes `IronHeatMolten`. I still need to check that the structure panel labels that layer as the core, because the scene test looks for the core text. That test also checks that the panel text does not contain the raw type name "Mantle". Venus should pass both checks with three layers.